Comparing numeric fields gives wrong results. When a signed integer is compared with an unsigned one, or when either value is negative, the comparison quietly fails, so a negative value never matches anything. Comparing an integer with a fractional value also goes wrong, because the other value is forced into a whole number. Text comparisons for ordering operators also seem to miss case-insensitive handling. Comparisons should follow the actual numeric values and handle text consistently.

Right now, when one side is a signed integer and the other an unsigned integer (or the reverse), both values go through Convert.ToUInt64. Any negative value throws there, so the result is "no match". The integer equality check in the other file does the same, and its comment says outright that negatives never match. I am switching these mixed signed/unsigned paths to Convert.ToDecimal. Decimal holds the full range of both long and ulong exactly, which double cannot do for large 64-bit values. When the first side is long or ulong and the second is some other type, the code currently calls ToInt64/ToUInt64 on v2, which loses or rejects fractions. I will convert v2 with ToDouble and InvariantCulture so that text like "1.5" parses the same whatever the machine locale is. Mixing long or ulong with double inside the existing switch still compiles. The try around it still catches values that do not parse.

The text branch upper-cases only when logic >= BeginWith. Going by the enum, that probably skips the no-case equality and the Larger..SmallerEqual ordering operators. I will widen the condition to cover Equal_NoCase and above, plus that range. The enum ordering still needs a check. Tests should cover a negative long against a ulong, a long against "2.5", equal integers of different signedness, and case-insensitive ordering.